Writing an output value on the request context goes through a method named `eB`. That name says nothing about what the method does, so connector code is hard to read and review. Callers should use a clearly named `SetOutput` method instead, and output behaviour should not change.

In this file the query path writes several values through `Context.eB`: the affected-row count under "@affectedrows", the resume keys taken from `ResumeParams`, the "rows@next" paging token built from the row's "Nextpage" value and `rowCount`, and every option key found by walking `Options`. After the affected-row count and again after the option keys, `Context.iU()` is called. Nothing is wrong with how this behaves. The only problem is that the call name hides its purpose. I'm switching every `eB` call to `SetOutput` with the same arguments. I'm not putting a wrapper or extension in front of the old name, because that would keep two names for one operation.

Since `eB` is a member of the context interface, the rename has to happen everywhere at once. That covers the insights reader, the OAuth and throttle handlers, the schema writers, and the token refresh. Any leftover `eB` caller will stop compiling, so I still need to search the whole project for them. `iU` has the same unclear naming, but I'm leaving it alone for now. Tests should check that the keys and values written, including "rows@next" and "@affectedrows", are the same as before.